Many Rx subscription lambdas across the Hostesses and UI code name their parameter `a`, and some temporaries use vague names like `numbers`. A reader has to trace back through the Select to learn what the value is. The wanted result is names that say what each value means, such as whether animation is running or which point value is shown, with behavior left exactly as it is.

In this class, the UpdateAsObservable chain selects IsAnimated, passes it through DistinctUntilChanged, and subscribes with a lambda whose parameter is `a`. When it sees `!a && _doAnimated`, it clears the flag and redraws. In the point gauge and love gauge interpolation, a local called `numbers` holds the interpolated value while timeCount is under 60, and that value is divided by nextPoint or nextLove to get percent. None of these names say what the value is. I'll rename them to `isAnimated`, `shownPoint` and `shownLove`, which match what the code computes.

This is a pure rename, so it has no new edge cases. The casts, the divisions and the `< 60` bound stay exactly as they are. The same kind of rename goes in the other subscribers: `isOn` for toggles, `isSelected`, `isCurrent`, `state`, `count`, and so on. The `(sum, a)` inside the Scan accumulator still needs a look. The existing gauge and animation tests should keep passing unchanged, and a compile check is the main thing to confirm.